The game screen controller dispatches every on-screen and hardware button through a switch on bare integers such as 30, 57, 58, 60 and 80. The same numbers are repeated in the hardware-button handlers, in the tilt-to-reload check, and in other screen controllers. Nothing ties a number to its meaning, so adding a button or changing one means hunting for matching literals across files, and a typo silently routes to the wrong action. The button IDs should be defined in one shared place with readable names and used consistently everywhere. Behaviour must not change.

In this controller, ButtonDown switches on ButonId against magic numbers. 30 returns to StartGameSC. 57 and 58 press and release the shot. 60 reloads, 65 and 70 step weapons, 85 and 90 step equipment, 95 and 97 press and release equipment use, 80 and 82 start and stop the radio, 75 zooms, 100 toggles the map and 120 triggers the alarm. The hardware-button down handler maps the user's configured codes to 57, 60, 65, 75 and 80, and the up handler maps them to 58 and 82. The gravity check calls ButtonDown(60) when ZY_angle drops below -8 and isReload is false. Nothing in the code says that 60 means reload, except the case body it lands in.

The problem is not a bug in this file. It is that the numbers form an informal protocol shared across screen controllers. The keyboard mapper sends them, the lobby controller reuses 57, 65, 70, 85 and 90 with different meanings, and the settings screen uses 30 and 125. Keeping these in sync by hand is fragile. I want a single set of named constants, ButtonID under the RenvaLia.Сonstants namespace, that every controller references.

An enum could stand out as cleaner, but ButtonDown takes an int, and the IDs are also passed around as raw ints from GUI callbacks. Switching the signature would ripple into every caller and listener interface. Using const int fields keeps the parameter type and lets them be used directly as case labels, since C# requires compile-time constants there. Static readonly fields would not compile in a switch, so const is required. Each constant's value must equal the literal it replaces, because everything still compares ints at runtime.

I keep the existing names even where they are odd. RADIO_SET_DOWD is spelled that way to match the constants file, and PrewEquip is an existing method. Renaming them is a separate concern. One subtlety: SHOT_UP (58) and RADIO_SET_UP (82) are still dispatched through ButtonDown from the hardware-up handler. I leave that as it is, since the switch already handles them there.

Other files need the same treatment. The keyboard key mapper, the lobby controller's touch callbacks and switch, and the settings controller with TO_BACK and RESET_SETT all need updating. Files that lack a using directive for RenvaLia.Сonstants need one. The namespace name appears to begin with a non-Latin letter, so the using must be copied exactly rather than retyped. This file presumably needs it too, and I should confirm it is present. Two case labels that resolve to the same value would now fail to compile, which is a useful guard. I should also check that no controller's switch accidentally ends up with duplicates.

For testing, the important property is value equivalence. A test should assert that each ButtonID constant equals its former literal. For example, SHOT_DOWN is 57, RELOAD is 60, RADIO_SET_UP is 82 and MAP_OPEN is 100. The test should also confirm that the hardware-button and tilt paths still reach the same actions. Checking that a tilt below -8 triggers ReloadAmmo once, and not again until the angle rises above -2, would confirm the gravity path is unchanged.